The session test checks that the stored session is accepted by the server by building its own POST by hand. PanelTests already has a helper for sending that same kind of session POST. Every test should send such requests one shared way, so the code is not copied and the requests cannot drift apart.

In this test, the check that the stored session works builds an HttpWebRequest through Class_Methods().CreateRequest. It attaches a new CookieContainer holding JSESSIONID, sets ContentLength to 0, and closes an empty request stream. Then it reads the response and asserts "isSuccess":true. PanelTests has its own private Post that does the same job and also sends a form body. The two copies could slowly diverge. I am moving Post into Ui as a public static method, which PanelTests already leans on through Ui.Get. I am not reusing CreateRequest, because that would tie test requests to whatever that method sets up. The point is to send the request "as another client sends it". The check then becomes a single call to Ui.Post with the session.

There are some edge cases. The new request sends an empty body with an explicit form content type. It still uses the POST method, but whatever else CreateRequest configured needs a check. The getuid endpoint should accept it either way. Ui needs using directives for System.Net and System.Text. In PanelTests, the F wrapper should go as well, with callers using Ui.Get directly.